The partial class WoodWall names its base class differently in each of its files. One part says WoodWallUtilities.CommonWall, and another says CommonWall.CommonWall. The parts should agree on a single base class, written the same plain way, so the class builds and reads consistently.

In this file, WoodWall derives from WoodWallUtilities.CommonWall, and the nested WoodWallBreakDistributor derives from WoodWallUtilities.CommonWall.CommonWallBreakDistributor. Another partial part of WoodWall names its base as CommonWall.CommonWall. Every part of a partial class that names a base must name the same type, so these references probably either point at different types or only agree through qualification tied to where CommonWall used to live. The likely need is that CommonWall now resolves directly from the namespaces already imported. I will use the bare name CommonWall in both parts, and CommonWall.CommonWallBreakDistributor for the nested base. I prefer this to keeping a long qualifier, because one spelling in every part avoids ambiguity between a namespace and a type.

The edge case is name resolution. A namespace or a second type named CommonWall could make the bare name ambiguous, so the using directives still need a check. No behaviour should change. A build, with existing break-distribution tests still passing, is what should confirm the change.